The string-formatting helpers used across the EvvaVo UI are still called through the generic `FormatUtilities` name. Oscillogram axis labels and the unit-hours property views all reach them that way. The formatting helpers are being consolidated under the PC NC–specific utilities class, and every call site has to follow so the project builds. The text users see should not change.

Today the oscillogram drawing code formats its time-axis labels with `FormatUtilities.ConvertDoubleToString`. When `measureData.TimeTick` is set it prints the raw tick count. Otherwise it divides the count by 1000000 and appends " сек". The grid-line coordinate text at `x_tm_beg` goes through the same helper. The unit-hours property classes use `FormatUtilities.GetStringTimeFromTimeSpan` and `GetStringDataTime` as well. The helpers now belong under `PcNcFormatUtilities`, so each call has to be requalified. The other option would be to keep an alias or forwarding class under the old name. I would rather not do that, because it leaves two names for the same routines.

The change is purely mechanical. The arguments stay the same: width 12, "," as the decimal separator and " " as the group separator. The "---" shown for a zero `first_act_time` or `last_act_time` is untouched, and so is the seconds conversion. I still need to check the rest of the project for leftover `FormatUtilities` references, including comments, and confirm that the new class exposes identical signatures. A test should pin the formatted output for a tick count, for a microsecond value shown in seconds, and for a work-time span.